When the main grid window is opened again after logging in, it keeps the 4D scale hub from an earlier window. Scale settings changed since then are ignored, and the old connection is never closed. Each new window should use the scale from the current settings and release the old hub. Also, the error marks on the two order # filter boxes should be visible, not pushed past their panels' right edge.

Today OnLoad fetches the hub from AppSettingsRB.Get4DScaleHub() only when hub4DScale is Nothing. If hub4DScale already holds a hub, for example from an earlier window, it is kept. A fresh login that carries a different Skustack_Scale_HubURL, or Activate4DScale, then still talks to the old hub. That connection also stays open. I'll always read the hub from settings and keep the earlier one in a local, then call DisconnectAsync on it with the null-conditional so that a first load with no hub is fine. The call is not awaited because OnLoad is synchronous, and I don't want closing the old hub to hold up the form. I still need to check what Get4DScaleHub returns when the scale is off, and whether it could hand back the same instance that is then disconnected.

Separately, tbFilterOrderID and tbFilterOrderSourceOrderID reach the right edge of their panels, so their error icons get clipped. In LoadFilters I'll set their alignment to MiddleLeft. Tests should pin down that a reading and a tare go through the menu, and that an unreachable hub surfaces the client's not-connected message.